Clean up redundant casts across the mission UI and stage summary scripts. Code that instantiates mission UI prefabs still casts the result to MissionUI even though it is already typed. These leftover casts are noise and hide real conversions. The behaviour must stay the same.

In MissionControllerGUI, both the constructor-style loop over missionBase and SetMission call Instantiate(prefabMissionUI) and then apply "as MissionUI". prefabMissionUI is probably declared as a MissionUI field. If so, Unity's generic Instantiate overload already returns MissionUI, so the "as" does nothing. It also reads as if a null result were possible from a failed conversion, which misleads readers. StageMissions does the same with a C-style cast on Instantiate(_MissionUI). StageSummary casts totalMoneyCount to decimal before CreditBalance, which is probably redundant if CreditBalance accepts that type directly or an implicit conversion exists. I still need to check that parameter type before dropping that cast.

I'm only dropping the casts and not reworking the instantiation, for example with the parent-taking Instantiate overload. That would change how localPosition is set after SetParent, and I want this cleanup to leave behaviour untouched. One thing that could break is if prefabMissionUI were typed as GameObject or Object rather than MissionUI, so I confirm its declared type. Nothing else needs to change. A quick check is that missions still spawn at their offsets and the credited money is unchanged.